Assigning to a variable marked read-only with SetReadOnly should fail with IP008 and stop the program. Today an assignment inside a nested block such as an If body quietly changes the value instead. Read-only protection has to hold in every scope.

In the scalar store path, the first thing that runs is setSymbolDef(name, o, true, true), with force and a global search. That updates or creates the symbol before any read-only check, so the value is already written by the time the check is reached. After that, containsSymbolDef(name, false) only finds the name in the visible local scopes. When the code is inside an If block and x is a global, that search probably misses. The code then falls through to the global.ContainsKey branch, which writes global[name].value with no read-only check at all. So there are two separate ways around IP008.

I'll drop the up-front setSymbolDef call so that nothing is written before the checks. The store then happens only where the symbol is found: the local branch, the global branch, or creation in the innermost scope. I'll give the global branch the same IP008 handling as the local one: log it, set FatalErrorMessage, and return ERROR. I'm not relaxing the force write, because doing that would still leave the global branch unchecked. I still need to confirm that removing the forced write does not change how new names are created or how existing locals shadow globals. The test should run x = 1, SetReadOnly("x", True), and then assign inside an If block. It should expect IP008, and "after" should never print.